The Encryptor and Decryptor classes nested in PCBMaker only throw NotImplementedException, so anything that tries to encrypt a string or decrypt it again fails at once. Encryptor should turn a password and some text into Base64 ciphertext and expose the IV it used. Decryptor, given that IV, the same password and the ciphertext, should return the original text. Both should keep their current public signatures so callers need no changes.

Today every constructor and method on Encryptor and Decryptor throws NotImplementedException. The only state is the public IV field on Encryptor, which is never set. I want a symmetric round-trip that fits the existing shape. Encryptor takes a password at construction and exposes IV. Decryptor takes only the IV at construction and gets the password per call. So the key has to be derivable from the password and the IV alone. I'll create an RC2 instance in Encryptor, take its random IV, and derive a 16-byte key with Rfc2898DeriveBytes, using that IV as the salt. Decryptor repeats the same derivation from the password and stored IV, then builds a decryptor with that key and IV. Text goes through UTF-8, and the ciphertext goes out and comes back as Base64, which matches the string-in and string-out signatures. The EncryptionAlgorithm argument is accepted but not acted on. That keeps the signatures stable, though it may be worth a note for callers.

On edge cases: RC2's IV is 8 bytes, which meets the minimum salt length Rfc2898DeriveBytes accepts. A wrong password or wrong IV will probably surface as a CryptographicException on padding rather than as garbage text, and callers may need to handle that. Tests should cover a round-trip with ASCII, non-ASCII and empty strings. They should also check that a fresh Decryptor built from Encryptor.IV recovers the text, and that two Encryptor instances produce different IVs.